The custom horizontal scroll bar on the tree control is placed relative to the control's bottom by subtracting the window-message constant WM_PAINT (0xf). That works only by coincidence and reads as a bug. The bar should sit at the bottom by its own height. That makes the intent clear and lets the offset change without touching message handling.

In two places the code sets hBar.Width to this.Width and positions hBar at this.Left and this.Bottom minus WM_PAINT. One is the layout path that later checks WS_HSCROLL. The other is the path that also checks WS_VSCROLL. WM_PAINT is 0xf, or 15, so the bar ends up 15 pixels above the bottom. That is probably the intended height, but the code reuses an unrelated message constant for a pixel offset. Anyone who touches the message constants, or reads the layout code, would be misled. I'll add a dedicated constant with the value 15, placed next to treePaddingLen and ImagePaddingLen, and use it in both spots.

Using the same value keeps the on-screen placement identical, so there is no visual change to verify beyond the bar still sitting flush at the bottom. I'm not computing the height from the scroll bar or a system metric. That could move the bar on some displays, and this fix is meant to leave behavior as it is. I still need to check that no other location math leans on WM_PAINT the same way.